Several enums name their "no value" member inconsistently (Nessuno versus Nessuna), and these names are being aligned across the project. Every place that refers to the old names must use the new ones so the solution builds and behaves exactly as before.

Here, the second signer's InviaMail is built from a comparison against TipoPraticaFirmatario2SignBook.Nessuno. That member is being renamed to Nessuna, so this reference has to follow. As the comment says, the expression yields "S" exactly when InviaMailFirmaSignBook is set, whatever the type. I only swap the member name and keep the ternary as it is. Collapsing it to a plain check on the flag would give the same result, but it belongs in a separate change so this one stays a pure rename.

The same swap is needed in the signer validation, where TipoPraticaFirmatario1 and TipoPraticaFirmatario2 are compared to the none value. Other enums move the opposite way: TipoControparte, TipoProvenienza, TipoRigaParcella and TipoRigaDocumento go to Nessuno, and TipoPagamento.Contanti becomes Contante. Anything that refers to these members by their string name probably needs a look as well, such as XAML, resources, or persisted values. A test should confirm that InviaMail is "S" only when the flag is set, both when the type is Nessuna and when it is not.